The web browser connector's launch code names every browser case with the fully qualified enum name, Daldevel.RemoteDesktopManager.Data.WebBrowserApplication.IE and so on. That makes the switch noisy and harder to read, and it doesn't match the project's wider cleanup toward short names resolved through using directives. The browser cases should read cleanly, with exactly the same launch behaviour for IE, Firefox, Chrome and Safari.

The switch on webBrowserApplication spells out the full namespace on each case label. That includes IE, whose automated auto-fill path returns early and skips the command-line switches, and FireFox, GoogleChrome and Safari, each of which first calls InstallationPathManager.EnsureConfigured with its display name. I want the labels to use the plain WebBrowserApplication type name. The same kind of cleanup is happening elsewhere, for example WebBrowserManager.ExtarctUrl losing its Managers prefix. This is purely a readability change. I'm not touching the branch logic, the argument building, or the url appended to arguments.

Shortening the labels only compiles if the Data namespace is already imported in this file, or I add a using for it. I still need to check the file's usings. I also need to confirm that no other type called WebBrowserApplication in an imported namespace would make the short name ambiguous. If it is ambiguous, an alias would be the fallback, but the plain name is cleaner when it resolves. No behaviour changes, so no new test is needed. The existing coverage should still show each browser selecting its own branch, with IE's automated path returning before the switch arguments are built.